When a chop starts shortly after the previous one ends, the hands do not commit to the knife. The previous chop's fade-out keeps running: the IK weights are pulled back toward 0 while the new chop pulls them toward 1, and the stick targets can be cleared partway through the new chop. A new chop should fully take over the IK, however quickly it follows the last one.

Starting a chop points the controller's leftStickTarget and rightStickTarget at the hand points. It then starts four weight lerps toward 1 and keeps their handles in one, two, three and four. EndChoping stops those four and starts four lerps toward 0, but it does not keep handles to them. The NullifyIK call I cancel is probably scheduled at the end of a chop with a delay to clear the targets, so I should confirm that. If the player chops again before the fade finishes, nothing stops the fade. Its lerps fight the new ones toward 1, and the pending NullifyIK can fire mid-chop and drop the targets.

The fix is for EndChoping to store its lerps in the same four fields. Starting a chop then calls CancelInvoke("NullifyIK") and stops whatever one through four hold before starting the lerps toward 1. Reusing the fields keeps one place that always holds "the current IK lerps", which is simpler than a second set of handles. On the very first chop the handles are null, so I guard on one, since all four are always assigned together. Stopping a coroutine that has already finished is probably harmless, but that is worth checking. A test should end a chop and immediately start another. The weights should reach 1 without dipping, and the targets should stay set after the delay NullifyIK would have used.